When engine.dll fails to load, the trim routine returns without writing anything to its log file, so the failure leaves no trace. The trim failure path can also crash if the log file cannot be written. The process helper reports success even when the launched process fails. Every failure should be recorded and reported reliably.

Right now, when loading engine.dll returns a nonzero `ret`, the message goes into the `trimLog` StringBuilder and the method returns. The builder is never flushed to trimLog.txt under StartupPath, so the one failure people most need to diagnose is lost. I'll append the log to the file on that path as well, the same way the catch block does. In the catch block, `File.AppendAllText` is itself unguarded. If the directory is read-only or the file is locked, it throws from inside the handler and `Application.Exit()` never runs. I'll wrap the write in its own try/catch and swallow the exception, because there is nowhere left to report it, and the exit still has to happen.

In the process helper, `ret_val` ignores how the child process ends. When `isWaitForExit` is true I'll set it from `ExitCode == 0`. Without waiting, the exit code isn't available yet, so `ret_val` keeps its earlier value. The process object is also never disposed, so I'll dispose it before returning. Tests should cover three cases: a failed DLL load produces a log entry, an unwritable log still reaches exit, and a nonzero exit code gives false when waiting.